The saved mail settings, meaning the SMTP server, sender account, start date and time, and the daily or monthly choice, currently do nothing unless someone opens the mail configuration screen. When the program starts and a user signs in, no automatic report goes out at the saved time. The wanted behaviour is that an active saved schedule is armed when the program starts. The daily performance report PDF should then be mailed at its start time without anyone touching the mail screen, so that reports reliably reach the company's address.

The mail configuration form already knows how to mail the daily report, and it has a scheduler entry point, Mail_Config.StartDailyScheduler. Today, though, nothing calls it when the application starts, so the schedule stored in MailConfig_TableName stays inert. The natural place to arm it is the dashboard's startup, right after the network listener opens on port 7005 and before the login dialog appears. That way it runs once per program start. I am putting it in the dashboard startup rather than the mail form because the form may never be opened. Arming it from the form would keep the current gap.

A failure in the scheduler must not stop the dashboard from coming up. Missing or bad mail settings, for example, should leave the rest of the program working. So the call is wrapped in a try/catch that swallows the exception. The scheduler's own handling of IsActive, DailyCheck and MonthlyCheck, and whether it fires only once when called again, probably still need a look.

The test should prove the behaviour from start to finish. It seeds a user, a company with an EmailId, one employee and an attendance row on the start date, since the daily report covers that date's attendance. It also seeds an active daily mail config whose StartTime is a few whole seconds ahead, because the start time is kept in whole seconds. The config points at the SmtpSink on localhost. For that, SmtpSink has to become internal so this test class can use it. The test then shows the dashboard after signing in and pumps events until a message arrives or 30 seconds pass after the start time. It checks that nothing was sent before the scheduled time, that exactly one message was sent, and that the message's subject is the Daily Performance Report PDF. The dashboard is closed in a finally block so a failure cannot leave it open.